In the chart painter, the coordinate helper GetCoord stores its result in a local called coordsGoat. The name is unclear and looks like a leftover. It should have a plain, descriptive name so the method reads clearly for whoever maintains the zoom and click handling. Behaviour must stay exactly as it is.

GetCoord takes a mouse point, asks zedGraphControl.MasterPane.FindChartRect which graph pane it hits, and reverse-transforms the point into data values. If no pane is hit it falls back to (0, 0), as the comment about time 0 says. The local holding the result is called coordsGoat, and nothing in the method explains the "Goat" part. That makes an otherwise simple helper read as if the value were something special. I'm renaming it to coords, which says what it holds: a PointD of chart coordinates.

This is a pure local rename, so the null check, the ReverseTransform call and the fallback all stay the same. Nothing outside the method can see the name, so callers need no changes. I'll still search the project for other "Goat" names, since similar oddities elsewhere probably deserve the same cleanup. No new test is needed. Existing behaviour, including the (0, 0) result for clicks outside any chart, should still hold.